The arena shop entry in JJCItem keeps the shop entry's id in a field named `itemid`. That name suggests an item identifier, but it holds `data.id`, the shop listing id from `Data_GetShopInfo_R.shopinfo`. Rename it so the field plainly means the shop entry id and readers stop confusing the two.

Right now `SetData` copies `data.id` from the shopinfo record into a private field called `itemid`, along with the price and display text. When the player buys, that value goes into `Data_BuyShopSp.itemId` with `shopCategory=3`. The name `itemid` reads as "the item's id", but the value is the shop row's `id`. It is declared a few lines below `itemname`, which really is item data, so the mix-up is easy to make. Naming the field `id` matches its source field and makes it clear it is the shop entry identifier.

This is a pure rename of a private field, so its only readers are inside this class: the assignment in `SetData` and the buy message. The outgoing `itemId` property keeps its name, because that belongs to the message contract with the server, and the value sent does not change. Nothing outside the class can see the field. A test only needs to confirm that a purchase still sends the same id that `SetData` received.